While a log is being sent to the server and the call has not come back, the log-saving thread stalls, so logs queued in the meantime are not written to disk. Saving should keep working while a server call is outstanding, so logs are not lost.

In GLog, the block that builds the form and headers and creates the WWW to SERVER_URL + values.path runs under a lock. The wait for the response sits in that same block: the timeout loop starting from Time.realtimeSinceStartup, and the clearing of in-flight data once the call finishes. So the lock is probably held for the whole round trip, and the thread that saves logs blocks on it until the server answers or the timeout passes. The fix is to end the locked block right after the WWW is created and do the waiting in a separate block with no lock. The alternative, moving the save thread off this lock, looks riskier, because that lock probably guards the shared pending data.

I still need to check that the code after the wait does not touch that shared data without the lock. The test should send through a helper server entry and then run no frames, so the call stays in flight. It then polls SavePath.List("glogs") for up to five seconds and expects exactly one more saved log.